The bound Credentials list on the password manager and the Items list on the tool pages get replaced from background threads. This happens when credentials load, when a password is deleted after the confirm prompt, and when saved items reload. Bound collections must only change on the main loop, otherwise the UI can crash or desync. Tests should catch any regression.

Today ExecuteLoadCredentialsCommand wraps both the deserialization and Credentials.ReplaceRange in Task.Run, so the collection is replaced on a pool thread. The item list view model does the same with Items.ReplaceRange and the IsItemsEmpty notification. ListViewEx_OnItemLongClicked makes it worse: it chains the delete through ContinueWith, so RefreshCredentials starts off the main loop no matter what the view model does. LoadCredentialsCommand also builds a new Command on every read, because the field is never assigned. The fix is to run only the JSON parse inside Task.Run, await its result, and call ReplaceRange back on the caller's context. In the page, I await DisplayAlert directly instead of using ContinueWith. In the credentials load I also move IsBusy = false into a finally block, so a failure doesn't leave it stuck true. I don't want to marshal with a dispatcher call here, because awaiting on the caller's context is simpler. I'm caching the command in the field while I'm in there.

In this test I subscribe to Credentials.CollectionChanged and count every event raised while Phone.MainLoop.IsCurrent is false. Then I drive the add-two/delete-one flow through the confirm prompt and assert the count is zero. The compress test gets the same guard on Items. A null deserialization result still goes straight into ReplaceRange, so that path needs a separate look.